Several instrument driver classes each carry their own private helper for registering repeated-capability names from an enum, and the copies have drifted apart in small ways. I want one shared way to do this in the common driver base, with clearly documented numbering rules, so every driver numbers its rep caps the same way and new drivers don't copy the helper again.

Today each driver's CreateRepCaps calls a private Add<T> that reads Enum.GetNames and passes keys and values to AddRepCap. The copies disagree. One takes the trailing digits of each name and runs them through int.Parse, so leading zeros are dropped. Another keeps the digits as text. A third ignores digits and just numbers by position from 1. All of them use the culture-dependent ToString. I will put two protected generic helpers in the base class, both formatting with CultureInfo.InvariantCulture. AddRepCap<T> numbers by position from a chosen start, defaulting to 1. AddNumberedRepCap<T> uses a name's trailing digits, or its position from 1 when there are none. Each driver then calls whichever helper matches its old behaviour and drops its own helper and the now-unused usings.

There are edge cases. TMCGroup3AVar probably needs positions counted from 0, which is what the start argument is for. The shared numbered helper keeps digits as text. So any enum in the int.Parse driver that has leading zeros, such as a name ending in 01, would now map to "01" and not "1". Its enums still need a look. A test should pin down the values for trailing-digit names, names without digits, a zero start, and a leading-zero name.